Hierarchy paths that name UI objects cannot tell apart siblings that share a name. Clicking a path such as a credits house-ad item hits the first match only, so the others cannot be reached. Same-named siblings need paths that single each one out.

Today PathOf builds the path by walking every parent up to the scene root and joining the names with slashes. At the end it strips a leading "UI Root/" prefix. Repeated items, such as the house-ad entries in the credits, share one name under one parent, so they all get the same path. Whatever resolves a path can then only reach one of them.

I'll walk up from the object and stop when I reach a transform named "UI Root", so no prefix stripping is needed. At each level I count the parent's children that carry the same name. If there is more than one, I add "#n", where n is the object's 1-based position among those twins in child order. Unique names stay as they are, so existing paths like "Pause/Cancel Btn" keep working. One edge case is an object outside UI Root, which now gets its full path. The lookup that Click uses probably has to parse "#n" the same way, and that still needs a look. A test should click every house-ad item through PathOf and expect each one to open its own link.